The helpers that turn a list of ids into the dash-delimited filter string, and parse such a string back into a list, can only be called in the static-method style. The statement's employees list now filters by several id lists. Make both helpers callable directly on the string or the list, so the call sites read naturally.

Today ExtractListApoFiltroYpologismou<T>(string) and CreateStringApoListFiltronYpologismou(List<int>) are plain static methods in the Helpers class. They convert between a List<int> and a string such as "-3-7-". The statement filter DTO is gaining List<int> properties: EidiSymvasis, OmadaMisthodosias, Kladoi, Eidikotites and TypoiApodoxon. Those will probably be turned into filter strings and back at several places, and each call now has to repeat the class name. Adding `this` to the first parameter keeps every existing static call compiling and also allows the shorter value.Method() form. I would rather do that than write a new wrapper.

For an extension method, the containing class has to be a non-generic static class. I still need to check that before relying on it. Nothing else in the behaviour changes, including the handling of a null or empty list in the builder. A test should pin the round trip: [3, 7] gives "-3-7-", which parses back to [3, 7], and this should hold whether the helpers are called as extensions or as static methods.